The replay probe does not build. The rewind spin gate and the skid pacing experiment refer to per-run state and per-step sampling loops that are missing, and some sibling step loops are also gone. The rewind and skid pacing entry points also need the "Routine" names that the rest of the probe's experiments use. The wanted outcome: the probe compiles, the rewind gate counts wheels that spin against their live direction after a short settle, and the skid pacing run samples each replay step until its last step or a pause. Until then none of the replay gates can run or report.

Right now RunSkidPacingExperiment starts by building a SkidPacingRun and setting its probe field, but no such type exists in the probe. The rewind gate has the same kind of gap: it needs a run object that holds the rewound stretch and the live track and that keeps flip counts. In the other partial files, StepRewind and StepMidShiftReplay are passed to RunReplaySteps but are never defined. So the partial class does not compile, and no experiment can start.

I am adding two private nested classes to this file, both sealed. RewindSpinRun carries the probe, the playback, probeStart, steps, the live Track, the game and real start times, the counted and flipped totals, and the wheel count. SkidPacingRun carries the per-run raw, filtered, audible, frameOf and valid tables, indexed 0 for live and 1 and 2 for the replays, plus replayIndex. Each class gets an internal Steps() iterator that yields probe.waitFixed once per physics step. A nested class is the right shape because the calling code already constructs SkidPacingRun and fills its fields. It can also reach the probe's private members directly: waitFixed, director, probeWheels, rewindWheelCounted, rewindWheelFlipped, SamplePacing, and the REWIND_ constants. A local function would fit the other files, where StepRewind is a closure over RewindLog's locals, but here the existing call sites want an object they can populate and read back.

Here is the rewind loop. It runs while the director is active and rewinding, for under REWIND_SECONDS of game time and under 20 real seconds. It skips steps until REWIND_SETTLE_SECONDS have passed. It maps playback.Frame minus probeStart to a step and drops any step that is out of range or marked invalid in the live track. For each wheel it reads the live rpm at step * 8 + w, so the table allows up to eight wheels. It counts only wheels whose live |rpm| exceeds REWIND_MIN_RPM and whose probe wheel is not null, because near standstill the sign is noise. A wheel is flipped when the probe rpm and the live rpm have opposite signs. Each hit goes into the run's totals and also into the probe's per-wheel arrays. The skid pacing loop samples any in-range step. It stops at steps - 1 or when the director is paused, with a 106 real-second cap in case the replay stalls.

I am also renaming the entry points to RunRewindExperimentRoutine and RunSkidPacingExperimentRoutine. That matches routines like RunCameraScrubOnlyRoutine. The five-argument RunRewindExperiment elsewhere becomes RewindLog, so the two methods no longer share a name. Whatever starts these coroutines probably calls them by the new names, and I still need to check every caller.

The other partial files have to supply StepRewind inside RewindLog, with the same 3-second and 0.5-second bounds, and StepMidShiftReplay next to its RunReplaySteps call. Other missing step loops may exist in files I have not reworked yet, and I need to check them.

A test should pin these behaviours. The project compiles. No rewind step is counted before the settle time. Wheels at or below REWIND_MIN_RPM live are never counted, and opposite-sign rpm increments both flipped and the per-wheel flipped array. Invalid or out-of-range steps are ignored. The skid pacing loop exits on the last step or on a pause, and writes only into the replayIndex row.